The document tests pick stores by writing a code straight into the store combo box, so they pass even when that store is not offered in the list. That hides real problems with which stores the form lists. Picking a store should only succeed for a code the box actually offers. The transfer-in and transfer-out tests should use a secondary store that really appears there.

Today the `Store` helper finds the `DXImageComboBoxEdit` by name and assigns the code to `EditValue`. Nothing checks that the code matches any entry in `Properties.Items`, so a test can "choose" a store the user could never choose. I want the helper to look through the box's `ImageComboBoxItem` entries, take the single one whose `Value` equals the code, and assign that value. `Single` makes the test fail loudly when the code is missing, and also when it appears twice. Plain `Equals` is enough, since item values are probably the code strings. A `First` or null-tolerant lookup would bring back the silent pass I'm trying to remove.

Once the helper is strict, the transfer-in (`frmSTIHeaderDetail`) and transfer-out (`frmSTOHeaderDetail`) tests set `cboStoreCodeSec` to ST02. That store probably isn't among the secondary box's items, and I still need to check why against the form's filtering and the test data. I'll switch those to ST03, keep ST01 for the primary box, and leave the expected line results unchanged.